In the loop that builds the serialized report collection settings, the loop variable over the resolved models' keys is called `ggPair`. It is a `CollectionInstance`, not a pair, and "gg" means nothing here. Anyone reading the dirty-instance and duplicate-ID logic has to keep translating it. Please give it a name that says what it holds, so the loop reads plainly alongside the comments on clean and dirty instances. Behaviour must not change: the same collections are written, skipped or kept, and the settings string comes out exactly as before.

The loop goes over `_resolvedModels.Keys`, which are `CollectionInstance` objects, and it names each one `ggPair`. It only looks at instances whose `Collection.Report` is not null. It skips any whose `Collection.ID` is already in `resolvedCollectionIDs`. For a dirty `GridReportViewModel`, it replaces the `_deviantSettings` entry with a freshly built `<Collection Guid=...>` fragment and then records the ID. The name `ggPair` suggests a key/value pair or some tuple, but the value is a single instance. That misleads the reader exactly where the comments explain why an ID is recorded only after a dirty write.

The fix is a pure rename to `collectionInstance`, which matches the declared type. I keep the explicit type in the `foreach` rather than switching to `var`, because the type is what makes the name clear. I also leave the existing spacing quirks inside `ContainsKey( ... )` and `Remove(... )` alone, so the change stays a rename only. Every use of the variable has to change: the `Report` null check, the `Contains` test, the `_resolvedModels` indexer, the `ContainsKey`/`Remove` pair, the Guid attribute string, the assignment into `_deviantSettings`, and the `Add` to `resolvedCollectionIDs`. Missing one would not compile, since `ggPair` would no longer exist, so the compiler catches any miss. I also need to make sure the new name does not clash with another local or field. That probably holds here, but I will check the rest of the method.

No logic changes, so nothing new needs a test. If there is coverage of the serialized `<ReportCollectionSettings>` output, it should still pass unchanged. The cases worth keeping pinned are a clean first instance followed by a dirty one with the same ID, and two dirty instances sharing an ID, where only the first is written.